When the carried-forward balance is positive, the days off taken before the period are fetched with a limit equal to that balance. They come back in no defined order, so the wrong days can be picked. The latest days off before the window should be the ones counted.

When balanceForward is positive, I query earlier days off through a ts_DataDienstplanEintrag_C built from a DienstplanFilter over periodTaken. The filter narrows to the contract, HolidayValues of -1 and the arbeitsplan entry type. It caps the result with Top set to Math.Ceiling(balanceForward). Nothing tells the query which rows to keep, so Top cuts an arbitrary set, possibly the oldest. The carried balance really belongs to the entries just before the window. Afterwards the list is re-sorted ascending by Start, so the order of the fetched rows does not matter downstream. Only the selection does.

I'll set Sortby to DienstplanFilter.Sort.DatumDESC so Top keeps the most recent entries. I'll also add a short comment explaining why. Sorting in memory after fetching cannot help, because the cut already happened. Dropping Top would over-count. A test should seed more earlier days off than the balance and assert that only the latest ones are included. It should also cover a fractional balance, which rounds up.